The annotation context menu (Cut, Copy, Delete, Paste) opens at the wrong time. Right-clicking shows it only while a drawing tool is active, and in select mode, where users actually pick shapes to edit, nothing appears. The menu should open in select mode and stay closed while drawing. A misleading comment about the click-to-select path should also be corrected.

In the right-click handler, the menu opens only when `m_annotationTool` exists and its `DrawMode` is not `AnnotationDrawingShape.eDrawMode.None`. That is backwards. Cut, Copy and Delete act on a selection, and the selection is made in select mode, which is `DrawMode == None`. So the menu is missing exactly where it is useful and appears while a shape tool is in use. The fix is to invert the comparison and keep the null check on `m_annotationTool`. I am not adding a separate flag, because the draw mode already encodes whether we are selecting. The rest of the block stays as it is: it stores `m_contextMenuMousePos`, finds `anContextMenu` and sets the placement target. I also update the comment so it says select mode.

In the click handler, the comment warns that `SelectedShapeIDs` can hold the same ID twice after MouseDown. As I read it, `RemoveAllHandles` also clears `SelectedShapeIDs`, so the ID ends up there once. I should confirm that before I rewrite the comment. Tests should check three things: the menu opens with `DrawMode` None, it stays closed with a drawing tool active, and clicking a shape that MouseDown already added leaves a single ID in the selection.